The contract modification API endpoints, both the modification endpoints and the modification line endpoints, currently answer requests from anyone, including callers who are not signed in. Contract change data should only be reachable by authenticated users, the same way other protected parts of the API probably are.

Right now `ContractModificationController` and `ContractModificationLineController` carry only `[Route("api/[controller]")]` and `[ApiController]`. Nothing at the class level demands an authenticated caller, so every action routed to them is reachable without a signed-in user, unless some global policy elsewhere covers it, which I still need to check in the startup configuration. The simplest consistent fix is to add `[Authorize]` to both classes, which requires importing `Microsoft.AspNetCore.Authorization`. Putting it on each action would be easy to miss for future endpoints. A global fallback policy would affect the whole app, which is broader than this task.

Both controllers live in this file, and I have to cover the line controller too, otherwise half the surface stays open. If any action must stay anonymous, it would need `[AllowAnonymous]`, but I know of none. A test should confirm that an unauthenticated request to each controller's routes gets a 401, and that an authenticated one still succeeds.